After buying a parchment in the lottery and seeing the reward, going back to the main menu and opening the lottery again still shows the last reward rather than a fresh lottery screen. The player cannot buy a second parchment from there, even with enough money. Each time the lottery is opened from the main menu, it should start clean, with the previous reward put away, so the player can buy another parchment.

Right now the scene builder creates the lottery screen and then forgets about it. The main menu's Button_Lottery only calls ui.ShowScreen(UiScreenId.PARCHMENT). Whatever state the lottery panel was left in is kept, including the costume reward view with Button_EquipReward. Nothing puts that reward away when the player comes back, so the panel reopens on the old prize and the purchase path is blocked.

My fix is to have BuildLottery return the PanelLottery it creates instead of void. That way the menu wiring can hold on to it. Button_Lottery then gets a second onClick listener that calls the panel's HideReward, next to the screen switch. I'd rather wire this at the button than change ShowScreen or the panel's own activation. This builder already wires every button the way the scene would, for example with AddListener for the orb store, and a general ShowScreen hook would affect every screen. I still need to check that HideReward only hides the reward view and does not reset a parchment that is in the middle of being scratched. I also need to check that it is harmless on the first open, when no reward has been shown yet.

The lottery test should pin this down. It should start with 1000 money and check that the first parchment leaves 500 and the reward can be equipped. Then it should reopen the lottery from the main menu, buy a second parchment, and expect the money to reach 0. After a relaunch, the money should still be 0 and only one prize should be unlocked.